Several entity classes in the ERP.Database layer declare nullability that does not match the database schema. In this BOM-related entity, ProductId is nullable even though a product is always required. InvoiceCustomerId and PurchaseSupplierId are non-nullable even though they are optional. Mapping and saving therefore break or hide missing data. The properties should match the actual column definitions.

Right now this class exposes ProductId as int? backed by a nullable field. InvoiceCustomerId and PurchaseSupplierId are plain int. That is the reverse of what the columns allow. A missing invoice customer or purchase supplier can't be represented, so it probably either fails on read or turns into a bogus 0. A missing product would slip through silently. I'll flip each backing field and its property together so SetProperty keeps working against a matching type. The fix goes on the entity rather than as coalescing in callers, because the model should describe the schema. The same mismatch shows up in quote rows, sales catalog rows, order rows and other rows, which get aligned in the same pass.

Changing the types will break callers. Code that reads ProductId.Value or checks HasValue won't compile. Code that assigns InvoiceCustomerId or PurchaseSupplierId into an int now needs null handling. All of these need a look. A test should load a record with null invoice customer and supplier columns and confirm they come back as null, and confirm ProductId round-trips as a required int.